Taking a 360-degree photo for an image registration hangs when the camera never finishes a capture: the progress popup stays up and the user is stuck on the camera page. An unfinished or failed capture should end in the usual camera error, return the user to the registration page, and let them try again and still get the photo sent with the registration.

In the view model, the command-status polling loop tests (startTime - DateTime.Now) against 500 ms. That difference is never positive, so the check always passes and the loop only ends on a "done" state. A camera that keeps reporting "inProgress" keeps it polling forever. Any exception lands in a catch that hands PictureTakenHandler a null and then polls again, and the page simply forwards that null onward as if it were a picture. The "timed out" exception after the loop faults the inner task and leaves IsLoading true, and nobody observes it. The fix is to flip the subtraction in both polling loops so the 500 ms bound really applies, and to break out of the catch instead of raising null. Then one continuation on the unwrapped task, run only when it faults and skipped on cancellation, clears IsLoading and raises null once.

I report failure as a single null rather than as another event, because the page already subscribes to PictureTakenHandler. There, a null has to close the progress popup on the main thread and go through ConnectionFailed, which probably shows "Error on the camera" and leaves the camera page. The test pins this down. With the fake camera's ProcessingPolls at int.MaxValue, the shutter must lead to that error. After OK, the page must close back to "Take 360 photo". A second attempt with ProcessingPolls at 1 must still get the photo to the registration.